When a room has no wall groups, wall-area lines whose height is set to -1 (meaning "use the room's height") are computed as a negative area. In addition, the displayed value does not refresh after the line is edited. The area should use the room's height, and the shown value should update after edits.

In the wall-area calculation, the branch used when the room has no wall groups multiplies the room's stored Perimeter by the line's own height from ps.ObjectProperties["height"] and by 0.001. A height of -1 is the marker for "inherit the room height", but this branch takes it literally and yields a negative area. I resolve the marker here: read the line height, and if it equals -1, fall back to obj.source.ObjectProperties["height"]. The fix stays local to this branch because the Perimeter lookup is already here. The other calculation paths are left as they are.

Separately, the edit setter rebuilds the contour, but only when IsWallArea is set and there is exactly one object. The cached m_Value stays stale afterward. I clear m_Value and raise NotifyPropertyChanged("FormatedValue") so the display recomputes. The sibling control has the same code and needs the same two fixes. A test should check that a -1 line on a room with no wall groups gives perimeter × room height × 0.001, and that FormatedValue notifies after an edit.